Every test method across the game's test classes (GameTests, SplashTests, RewardTests, MenuTests, ShopTests, GoogleTests, FacebookTests) starts with a tag such as J25_, J26_ or J06_J07_. The tags are numbered out of order, some are shared by several tests, and some tests carry two. Reading a name means getting past a code the reader has to look up elsewhere. The wanted state is that each test is named only by the behaviour it checks, so test runner output and the source read plainly. The test bodies and what they assert stay exactly as they are.

In GameTests each [Fact] name begins with a J-number and an underscore: J25_HoldingTheStartPadGivesReadyThenGo, J26_AWallEndsTheRun, J26_TurnTriggersTurnTheRig, J33_SurvivingUnlocksLevelsAndTheFogComesAndGoes, and so on through J38. The part after the prefix already says what the test does in full, e.g. TheFirstGameOverTeachesTheReviveThenReviveSpendsOneAndTheRunGoesOn. So the prefix adds nothing a reader of the file needs. It also misleads a little. The numbers in the file run 25, 26, 26, 27, 29, 33, 34, 35, 31, 35, 35, 32, 30, 28, 39, 38, which is out of order. J26 and J35 each appear more than once.

My plan is to drop the prefix and keep the descriptive part exactly as written. Doing it in only one class would leave the suite inconsistent, because the same style of tag is used elsewhere. SplashTests has J01 and J02. RewardTests has J08, J36 twice, J37 and J40. MenuTests runs from J03 to J24 and includes a theory named J06_J07_ModesOpenFromTheirAdventureTime. ShopTests has J09_J10_ and J11_J13_. GoogleTests and FacebookTests use J18 to J21. Those double prefixes are the clearest sign the numbering no longer maps one test to one thing, so all of these go in the same pass.

I considered a lighter option: keep the tags but renumber them so they are in order and unique. That still leaves a code beside a name that already explains itself, and it would need upkeep whenever a test is added. A [Trait] attribute holding the number would keep the link in metadata, but I do not see that anything in these classes reads such a trait. So I am renaming only.

The risk is collisions, since xUnit needs method names to be unique within a class. Stripping the prefix from J26_AWallEndsTheRun and J26_TurnTriggersTurnTheRig leaves two different names. The three J35 tests become ExitReturnsToAWorkingMenu, NextLoadsTheNextUnlockedBoardAndExitAfterARefusedNextGoesToTheMenu and RestartAsksFirstAndIsRefusedWithTooLittleEnergy, which are also distinct. The other classes work out the same way. The J24 pair in MenuTests becomes EnergyBoughtToFullStopsTheBlinkingAndTheRefillClock and EnergyRefillsInTheMenuAfterARunOnePointAMinuteWithCatchUp. The J36 pair in RewardTests becomes TheScoreChestPaysOnceAndIsThenEmpty and TheGemChestOpensOnlyAfterAWholeVideo. No bare name clashes with another in its own class.

Nothing outside a method name changes. The [Fact] and [Theory] attributes stay, and so do the [InlineData] rows and the bodies. The Run helpers such as Endless, Go, Lose, Finish, Level and AdventureResults keep their calls, as do the Play and Menu calls and the PlayerPrefs seeds. Anything that picks tests by name still needs a check, for example a CI filter or a script matching "J2" patterns. I should search the project for the old prefixes before I finish. Any such filter would silently select nothing after the rename.

To verify, I will build and run the suite and confirm the number of discovered tests matches the count before the rename. Every test that passed before should pass under its new name. The theories matter here: ModesOpenFromTheirAdventureTime and OnlyAWholeFreeVideoRefillsEnergyAndClosesThePrompt should still expand to two and three cases. No assertion changes, so any failure would point to a build or discovery problem, not a behaviour change.